The heater offset lookups wrap their arguments in explicit double casts that look redundant and make the setpoint and feedback math harder to read. Tidy them so the intent is clearer, without changing the displayed temperature or the offset applied to the setpoint.

GetHeaterOffsetSetting is called twice. The setpoint path stores its result in _offset, and the feedback path subtracts the offset looked up at temFeedback minus _offset, then adds the configured feedback offset. Both calls cast the argument to double first. If the parameter is double, the implicit widening from the operand types (temFeedback is probably a float) already does that, so the casts add nothing. I'll drop them and leave the arithmetic alone. Before I do, I need to confirm there are no other GetHeaterOffsetSetting overloads that would pick up a float or int argument in place of the double one.

The related chiller code has a local named _offset, which reads like a field. I'll rename it to offset there. A test should pin the comment's example: setpoint 100 with offset 5 gives 105, and a raw reading of 105 shows 100.